The custom marshaler classes in the Autodesk.Max.Wrappers namespace spell types two ways. Some members use the framework type names String and Object, while most C# code in the project uses the language keywords string and object. The mix makes the wrappers look inconsistent, it trips style analyzers that prefer keywords, and it adds noise when the marshalers are compared or reviewed side by side. I want every ICustomMarshaler implementation, including the IRendParams and IRendParams2 ones, to use the keyword aliases. Behaviour, signatures and the public surface must not change.

Each marshaler in this file has the same shape. A static GetInstance(String strCookie) lazily creates one shared instance. MarshalManagedToNative(Object managed) returns IntPtr.Zero for null and otherwise calls __ConvertToUnmanaged on the cast interface. MarshalNativeToManaged returns Object and gives null for IntPtr.Zero or else a new wrapper built with false. A GetNativeDataSize returns 8, and CleanUpManagedData(Object ManagedObage) is empty. Nothing here is broken. The only issue is that String and Object are spelled as framework type names, while the keyword forms are the common style.

The fix is to replace String with string and Object with object in every signature. These are exact aliases for System.String and System.Object, so the compiled signatures stay identical. ICustomMarshaler implementations still match the interface, and the runtime still finds the static GetInstance(string) by reflection. I am deliberately not renaming the odd ManagedObage parameter or reshaping the ternaries to match the if-based style of the MAXNode-family marshalers. Both would widen the change beyond a pure spelling cleanup, and a parameter rename could in principle affect callers that use named arguments.

The same substitution belongs in the sibling marshaler files: MAXNode, MAXMtlBase, MAXNamedSet, MAXNamedSetArray, MAXNamedSetClass, MAXMultiMaterialClass, MAXNodeChildrenArray and ColorPacker. Doing them together keeps the wrappers uniform. Other marshalers elsewhere in the project probably share the pattern and still need a look. One edge case: String or Object could, in some scope, refer to a local type rather than the System type. Switching to the keywords would then silently retarget it. The project should be checked for any such type in these namespaces before relying on the aliases being equivalent.

No behavioural test is needed, because the emitted code should be identical. Still, a build plus the existing interop tests should confirm two things. The marshalers still satisfy ICustomMarshaler, and a round trip still maps null to IntPtr.Zero and back to null. Any reflection-based check that GetInstance resolves with a string argument would also catch an accidental signature change.